The hit handling in SniperBulletACam uses misleading local names. The instantiated blood effect is stored in a variable called "field", and the array of every object tagged "Animal" is called "animal", as if it held one animal. Readers have to look twice to see what these hold. The variables should read as what they are, with gameplay behaviour left unchanged.

When the bullet hits, the code plays hitFX, sets targetHit, instantiates bloodEffect at the root's position and rotation, and parents it to the target's transform. It then finds all "Animal"-tagged objects and sets each AnimalBehavior's stopped flag. Later it destroys the bullet root and the blood object after 2 seconds. The instance is named "field", which suggests a force field or a data field rather than a blood splatter. The singular "animal" for a GameObject array makes "animal[i]" look odd. I rename them to "blood" and "animals", which matches bloodEffect and the tag lookup.

This is a pure local rename, so nothing outside this method can depend on these names. Every use has to be updated: the parent assignment, the loop bound and indexing, and the Destroy call at the end. A missed reference would fail to compile rather than change behaviour quietly. I'm doing the same kind of cleanup on the touch loop and the left/right flags in the movement script. No new test is needed beyond confirming the project builds and a hit still spawns blood, stops the animals, and cleans up after 2 seconds.